Laying an oil slick currently costs nothing, and the slick stays behind the truck forever. It should use up one oil barrel from the player's inventory each time, and the slick should clear after a limited time. Otherwise the weapon is free and never ends.

Right now OilBarrel.Activate only turns on the slick GameObject. Nothing charges the inventory, and nothing ever turns the slick off again. So the weapon button can be pressed with no cost and the slick stays. I want Activate to take one barrel through InventoryManager.AddItemCount with a count of -1 for the OilBarrel consumable. That keeps the change inside the inventory's own bookkeeping and avoids a separate decrement path. After that it schedules the slick's end. A field, slickSeconds, with a default of 10, makes the duration tunable in the inspector. I'll use Invoke with a small EndSlick method, which fits a MonoBehaviour better than a coroutine for a single delayed call.

Some edge cases still need a look. The transaction type to pass is unclear. It is probably worth checking that EarnedLevel is right for a spend. I also need to know whether Activate can run twice while a slick is live. A second call would queue a second Invoke, and the earlier timer would end the slick early. The button test should pin down three things: the barrel count drops to zero after one click, the "Slick" object is found right away, and it is gone just past slickSeconds.